Several names in the DeviceManager code do not say what they hold or do. Generatingip, for example, actually pulls an IP address out of a comma-separated printer response, and ipnummer mixes languages. I want names that describe their real purpose so the code is easier to read, with no change in behaviour.

Generatingip takes a comma-separated response and splits it on commas. It then walks the fields and joins the selected ones with dots. The field at index 5 is appended without a trailing dot, so it ends the address. The name suggests the method creates an address, when it really extracts one from a response. The local ipnummer and the parameter generated_response are just as unclear. I'll rename the method to IPAddressFromResponse, the parameter to response and the accumulator to ipAddress. The method body keeps its logic exactly, so this stays a pure readability change. The loop bound compares i <= split.Length, which deserves a separate look on its own rather than being changed inside a rename.

The caller in this file is the loop that fills printIPList from receivediparray, and it must use the new name. Other files in the namespace get the same kind of cleanup, for example tempValue, zposprinterName and the XPath result tee4gber. Every reference to those must move with them so the build still compiles. A test should feed a known response string in and check that the returned address is identical before and after the rename.